The stocktake screen's handler for the service's change event is named as if it only dealt with a finished stocktake. In fact it reacts to every change: finished, cancelled and saved close the screen, and other changes refresh the title. The name misleads readers, so it should describe what the handler actually handles. Behaviour must stay the same.

Right now `StocktakeServiceOnStocktakeFinished` is attached to `_stocktakeService.StocktakeChanged` and detached in `StopCommand`. Its own comment says finished, cancelled and saved end the screen, and any other change only refreshes the title. So "Finished" describes just one of its cases. Naming it after the event, as `StocktakeServiceOnStocktakeChanged`, matches the existing `UserServiceOnCurrentDepartmentChanged`. I'm not splitting the handler into separate finished and changed handlers. That would add a second subscription to keep in step with `StopCommand`, and nothing needs it.

The name appears in three places: the declaration, the `+=` in the start path and the `-=` in `StopCommand`. All three must change together. If the removal still pointed at the old name, it would either fail to compile or, worse, leave the handler attached if something else kept that name. The comment about registering before the unfinished-count check, so that removals always match, relies on the two references being identical. While I'm in this area, the lock-scoped category builder in the service has an unclear local name, `cat_`. I'll rename it to `ToAddedCategories` so its purpose is readable. A test should check that after `StopCommand` a raised `StocktakeChanged` no longer closes the screen or changes the title.